The message sending page can only send plain text, as SMS or LMS. Members often want to send a picture, such as a Christmas photo. There is no way to attach an image and have it go out as an MMS. The sent-message history also never records an attachment.

I want to pick a JPG on the send page and have the message go out as MMS with its subject. The history should keep the chosen image exactly as it is on disk. After sending, the page should clear the picture.

Separately, the sender-number list on the send tab goes stale after the account is reconnected in message settings. It should show the current numbers whenever the tab is shown.

Right now the send handler picks between two paths. SMS goes through `SendSMS`. Everything else goes through `SendLMS` with `tmp_subject`, which is taken from `textEdit_Subject`. Afterwards `f_message_list_insert` writes the history row with `null` as the attachment argument. There is no MMS path at all, even though the history insert already accepts an attachment path and has image handling for ".gif", ".png" and similar extensions.

For MMS I'd rather not add a separate type selector. The simplest rule is that choosing an image means MMS. After the SMS/LMS decision, if `textBox_MMS_File` is non-empty I override `tmp_send_type` to "mms", take the subject, and remember the path in `tmp_mms_file`. The send branch then calls `SendMMS(tmp_send_num, tmp_subject, tmp_contents, tmp_messages, tmp_mms_file, tmp_reserve, null, tmp_ads)`. The same path goes to `f_message_list_insert` in place of `null`, so the history row carries the image.

I'll add a browse button using a WinForms `OpenFileDialog` with `CheckFileExists`, single select and a JPG-only filter, plus a clear button. After a successful send I'll empty the file box along with the contents, so the next message doesn't silently go out as MMS.

The history insert currently reopens the image with `Image.FromFile` and re-saves it as JPEG through GDI+. That keeps the file locked and doesn't run in the Linux test environment. In the other file I'm changing it to `File.ReadAllBytes`, so the stored bytes are exactly the file the user picked. The XAML also needs the new textbox, the two buttons and a Loaded handler on `grid_Send`.

On the sender numbers: `UserControl_Loaded` binds `comboBox_SendNum` to `msg_sendNum_DT.DefaultView` once. But message settings (_1405) re-reads the sender numbers into a new table when the account is linked, so the combo keeps pointing at the old view. I'll move the binding into `grid_Send_Loaded`, which probably fires each time the send tab becomes visible. It returns early when `ItemsSource` is already the current table's `DefaultView`, so returning to the tab doesn't reset the user's selection. It rebinds and selects the first row only when the table has actually been replaced. The point refresh stays in `UserControl_Loaded`.

Edge cases need care. `CheckFileExists` only holds at pick time, so a file deleted afterwards will probably fail inside `SendMMS` or `ReadAllBytes`. The send failure lands in the existing catch around the send. An unregistered sender number makes Popbill throw, the receipt stays null, and history is written with an empty reception number. That flow exists already, and I want it pinned down.

The test should set up an MMS unit cost of 60, a balance of 200 and a registered sender. It sends to two recipients through `SendMMS` with a real JPG and inserts the history row. Then it asserts that `RECEPTION_NO` equals the receipt, that `SEND_TYPE` is "mms" and `SEND_AMT` is 2, that `ATT_FILE_TYPE1` is "img.jpg", and that `ATT_FILE1` byte-equals the file. The balance should drop to 80. It should also send an SMS from "0299999999", expect "등록되지 않은 발신번호입니다.", check that the row keeps an empty reception number, and check that the balance is unchanged. Registered sender numbers now have to be seeded in the existing LMS test too, and cleared in `finally`.